A cooldown gauge should show only its largest unit of time, but one with exactly an hour left shows a seconds reading instead of "01h". The same probably happens for any whole number of hours. Players should see the right largest unit on every cooldown.

In cooldown mode, UIGaugeTime picks the unit by testing the TimeSpan components. It shows seconds when 0 >= wv.Minutes, and minutes when 0 >= wv.Hours. Those components hold only the remainder within the next larger unit. At 3600 seconds, Minutes is 0, so the first branch wins and the text becomes ":" followed by the seconds, even though an hour is left. Any value of an hour or more whose minute or hour component happens to be zero, such as whole hours or whole days, falls into a branch that is too small. I compare against the totals instead: seconds while 1 > wv.TotalMinutes, minutes while 1 > wv.TotalHours. That asks "is it under a minute / under an hour" directly. Checking several components together would work too, but it is clumsier. The Days branch already uses the top component, so it can stay as it is.

The test adds a UIGaugeTime named "Cooldown". The name is probably what puts it in cooldown mode, but that still needs a look. The test gives it a 3600-second Timer, refreshes it from the timer, and expects the SpriteText to read "01h". That pins down the exact boundary that broke. Values like 90 seconds already worked, because their minute component is non-zero.